The auto-tag code keeps its own private way of joining overlapping activity times, built on plain start/end tuples. The rest of the code base already has a shared interval type with its own union logic, so the same job is done twice. The two copies could drift apart on things like touching intervals or ordering. Auto tags should join and cut activity times with the shared interval handling. The generated activities must stay exactly the same: overlapping or touching times joined, already-tagged time cut out unless tagged time is included, and empty pieces dropped.

Today `AutoTagService` turns each matching activity into a `(StartTime, EndTime)` tuple. It joins them with `AutoTagIntervals.Merge`, which sorts by start and extends the last entry whenever the next start is `<=` the last end. So overlapping and touching intervals both collapse. The tagged times for `tagTimelineKey` go through the same `Merge`, or become an empty list when `IncludeTaggedTime` is set or there is no tag timeline. `AutoTagIntervals.Subtract` then cuts those tagged times out of each merged auto-tag interval. Only pieces with `End > Start` become `ActivityReportActivity` entries.

I want to build `Interval<DateTimeSeconds>` values with `Interval.Create` and join them with the shared `Union`. That lets me delete `Merge` and change `Subtract` to take and yield the interval type, instead of keeping a tuple bridge. The `foreach (var (start, end) ...)` deconstruction should keep working, since `Subtract` already deconstructs these intervals. There is one thing to confirm. `Subtract` documents that the others are "merged and in order", and it walks them in sequence. So `Union` must return sorted, non-overlapping intervals, and I need to check whether it also joins touching ones the way `Merge` did. If it doesn't, the output changes slightly. The ternary for `taggedTimes` also needs `[]` and the result of `Union` to agree on a type that fits `IReadOnlyList<Interval<DateTimeSeconds>>`. I should also check which namespaces supply `Union`.

Tests should cover these cases. Overlapping activities become one auto-tag activity, and touching activities behave as they did under `Merge`. Tagged time splits an auto-tag interval into the right pieces, and it is ignored when `IncludeTaggedTime` is true. Intervals of zero length produce no activity. Activity ids keep counting up across auto tags.